The GVG day-one knockout list is supposed to show only guilds ranked 0 through 3, but unranked guilds with rank -1 also slip in. Separately, the member ranking comparer gives an inconsistent result when neither member is in the local guild roster. Sorting should be well-defined, and the knockout list should contain only properly ranked guilds.

In the day-one filter, the loop over day1List keeps an entry when rank < 4. That test is true for -1, and -1 means unranked, so unranked guilds end up in tmpList next to ranks 0–3. The existing comment even admits this. The fix is to also require rank != -1. I only exclude -1, not every negative value. If other negative sentinels exist upstream they would still get through, and I should probably check where rank is assigned.

In the comparer, once areanRank ties, it looks up left.player in GuildData.Members and returns 1 as soon as that lookup fails, before it ever looks at right. When both members are missing, compare(a,b) and compare(b,a) both return 1. That breaks antisymmetry, and List.Sort can misbehave or throw. I will look up both members first. Then: left missing returns 1 if right was found, otherwise 0; left found and right missing returns -1. A test should pin that two missing members compare as 0 in both orders, that a found member sorts before a missing one, and that rank -1 is excluded from the list while 0–3 are kept.